The main window has no way to add an animation mod that lives in some other folder. Today the list only fills from the game's own animation directory when the program starts or reloads. Users who keep mods elsewhere want a "Load Mod" button next to "Rerun Setup" at the bottom of the main panel. It should let them pick a folder and add it to the mod list, so they don't have to copy files into the game directory by hand first.

The designer code for the main form builds MainPanel with its bottom-anchored buttons, including EnvSetup ("Rerun Setup", wired to OnEnvSetupClick), plus groupBox2 and the diagnostics group. None of them lets the user bring in a mod from an arbitrary directory. The manager side already has an AddMod(Directory) entry point. It creates a Mod from the folder and reports an error when there is no AnimMod.xml. When the folder is valid, it hands the mod to the form, where it appears disabled at the end of the list. What is missing is a control that reaches that entry point.

I'll add the button the same way EnvSetup is built: a local declared null at the top of InitializeComponent, constructed, added to MainPanel.Controls, and configured in its own commented block. It gets Bottom|Left anchoring so it stays with the other bottom buttons when the window resizes. I'll put it at Point(268, 482), 75×23, with TabIndex 3 and the text "Load Mod". A local rather than a field fits, since nothing else needs to reach it after setup. The Click handler is OnLoadClick, which needs to exist in the form's code. It probably shows a folder browser and, unless the user cancels, passes the chosen path to the manager's AddMod.

I still need to check that the new location doesn't overlap EnvSetup or groupBox2 in the layout, and that TabIndex 3 doesn't clash with another MainPanel control's tab order. For testing, clicking the button and choosing a folder with AnimMod.xml should add a disabled card at the end of the list. A folder without that file should produce the error message and leave the list unchanged. Cancelling the dialog should do nothing.